The form initialisation code in the UL16 edit forms is full of casts that add nothing, such as wrapping the character-set argument of every Font constructor in an explicit byte cast. This makes long designer lines harder to read and review, and code-style analysers flag them as redundant. I want these casts gone across the forms, so that each control keeps exactly the same font (Arial, 9.75 pt, bold, point units, character set 204) and colours, the project still builds, and the forms look and behave the same at run time.

This file sets up its controls in the usual designer style. vxComment1, vxEditRecord1, vxEditCheckBox1 to vxEditCheckBox3 and vxEditSvedULEGRUL1 each get their Font from the same five-argument constructor call: "Arial", 9.75F, FontStyle.Bold, GraphicsUnit.Point, and a character set written as ((byte)(204)). The double parentheses and the cast are just the generator's habit. They do nothing, because 204 is a constant expression that fits in a byte. C# converts such a constant int implicitly to byte, so the cast only adds noise to lines that are already long.

My fix is to pass the literal 204 directly. Before doing that I check overload resolution, because a cast can sometimes pick which overload gets called. The first argument here is a string, and there are five arguments in total. The only Font constructor that matches takes a byte gdiCharSet last, so the plain literal binds to the same constructor and the same parameter. The emitted IL should be identical. The font family, size, style, unit and charset all stay as they are. The Dock, Location, Margin and Name assignments around these calls do not change either. I could go further and drop the fully qualified style elsewhere or collapse other designer idioms, but I'm limiting this to the cast so the change stays mechanical and easy to verify.

The same cleanup is happening in the sibling form files. In those, Color.FromArgb(230, 255, 230) loses the outer int casts and keeps the inner byte casts. That is harmless because byte widens implicitly to int and only the three-int overload applies. Those files also turn ((long)(0)) into plain 0 for CSRRecordFilterValue1, and that case needs more care than this file does. If that property is declared as long, the literal converts implicitly and nothing changes. If it is object or some other loose type, a bare 0 would box as an int instead of a long, and any comparison or cast downstream could behave differently. I still need to look at the property's declared type before I trust that part. It doesn't affect the Font lines here.

One edge case is the Windows Forms designer itself. The next time someone opens and saves one of these forms, the designer regenerates InitializeComponent and will probably put the byte casts back. The cleanup may therefore not last on forms that get edited often. That costs nothing at run time, but it's worth knowing so nobody treats a reappearing cast as a regression. I also need to keep the value exactly 204. A typo here would still compile if it stayed within byte range, but it would silently change the charset, and this value probably matters for the Cyrillic captions these controls display.

Nothing outside these initialisation blocks needs to change for this file. The property types stay the same, no constructor signatures change, and resources are untouched. The remaining files in the set get the same treatment. For each one I only need to confirm that the literal lands on the same overload or property type as the cast did.

For verification, the solution should build without new warnings. A small check should construct one of these forms, for example by instantiating it and reading vxEditRecord1.Font. It should then assert that the name is Arial, the size is 9.75, the style is Bold, the unit is Point and GdiCharSet is 204. A similar assertion on one of the BackColor values, expecting RGB 230, 255, 230, covers the companion files. For the filter value, a check should pin down both the runtime type and the value of CSRRecordFilterValue1, so that a switch from long to int would be caught.